There is no check today that a history response carrying zero entries round-trips through the pipe serialization cleanly. Deserializing it should consume exactly the bytes that were written, because leftover or over-read bytes would corrupt the next message on the stream.

The tests in Codice.Tests.Pipe already cover things like converting every PlasticMethodsVersion0 value both ways. Nothing covers HistoryBaseArrayResponseMessage when its History array is empty. The empty case is where length-prefixed or null-versus-empty handling most often goes wrong. A serializer might write a marker that the reader skips, or the reader might try to read one element too many. On a shared pipe, either mistake would shift every later message. I have not confirmed which of these the current code does, so the test should decide it.

I'll write a Fact that gives the message an empty HistoryBase array and serializes it through INetworkMessage.Serialize into a PlasticBinaryWriter over a MemoryStream. It then flushes, rewinds, and deserializes into a fresh message. The thing to pin down is that the stream position equals the stream length afterwards. That assertion catches under-reading. An over-read past the end would probably throw, which also fails the test. I am not asserting on the deserialized contents here, only on framing. No production code needs to change unless this test fails.